In GameAwake, the Android permission callback is named as if it handles storage permission, but the request it follows is for READ_PHONE_STATE. This misleads anyone reading or extending the permission flow. The handler's name should match the permission actually being requested.

On Android, Awake subscribes OnStoragePermissionGranted to NoodlePermissionGranter.PermissionRequestCallback and then asks for READ_PHONE_STATE. OnDestroy unsubscribes the same handler. The handler body is empty, so nothing behaves wrongly at runtime. The problem is only the misleading name, which suggests storage is involved when it is not. I am renaming it OnPhoneStatePermissionGranted. I am not rewriting the request to ask for storage, because the request is what the code means to do and the name is what drifted.

The subscribe in Awake and the unsubscribe in OnDestroy must both use the new name. If one is missed, the old method group no longer resolves, and compilation fails. No behaviour changes, so there is nothing new to test. A successful build and an unchanged permission prompt on Android are enough. Other places that reference the old name probably need a search across the project.